The supplier checks in this booking code no longer line up with the provider enum. Member names in `En_Provider` are being settled on one spelling each, and with them `BraveVo` and `FlyDubai`. The references here still use the old casing (`Bravevo`, `Flydubai`), so the project will not build once the enum changes. Every supplier check in this file should refer to the agreed member names. The conditions should select the same suppliers as before, so passenger and ticket handling for BraveVo and FlyDubai bookings keeps working.

This file has several long supplier conditions that compare `TransBook_AirMaster.Supplier` against `En_Provider.X.ToString()` for a set of low-cost and direct-connect carriers, then loop over `_TransBook_PaxMaster`. Four of these blocks name `En_Provider.Bravevo`, and three of them also name `En_Provider.Flydubai`. The other members they use, such as `Flynas`, `Farelogix`, `Indigo`, `Airchathams`, `Flightroutes`, `Sabre` and `CTM`, already match the spelling the rest of the codebase uses.

The provider enum's members are probably being renamed to one canonical casing. Other controllers are being updated to `TravelPort`, `AirSial`, `TBO`, `BraveVo` and `FlyDubai`, and a few go the other way, to `Flynas`, `Spicejet` and `Flybaghdad`. So the fix is not to impose one casing rule. It is to use whatever spelling the enum now defines. For this file that means `BraveVo` in place of `Bravevo` and `FlyDubai` in place of `Flydubai`. Nothing else in these conditions needs touching.

I could leave the enum alone and add aliases, or compare case-insensitively with `string.Equals(..., OrdinalIgnoreCase)`. But the other controllers are already moving to the new names, and a second spelling would keep the inconsistency alive. I also want the change to be a pure rename with no difference in logic. That keeps each condition selecting exactly the suppliers it selected before, and I am deliberately not adding or removing any supplier from any list.

The edge case I care about is runtime, not compile time. `ToString()` on an enum returns the member name, and `==` on strings is case-sensitive. After the rename, these checks produce "BraveVo" and "FlyDubai" instead of "Bravevo" and "Flydubai". If `Supplier` values on existing bookings were stored using the old member names, those bookings would stop matching here and skip the pax handling. I still need to look at where `Supplier` gets written, and at whether persisted rows or config hold the old casing. That may call for a data update or a tolerant comparison at the boundary. There is also a risk of confusing `FlyDubai` with the separate `FlyDubai1` and `FlyDubaiGroup` members. Those are distinct suppliers, so they must stay untouched.

This file cannot be changed alone. The enum definition and every other reference to `Bravevo`, `Flydubai`, `Travelport`, `Airsial`, `Tbo`, `FlyNas`, `SpiceJet` and `FlyBaghdad` have to move together, or the build breaks. A full build is the first check. A search for each old spelling across the solution should come back empty.

A test should pin down that a booking whose `Supplier` equals `En_Provider.BraveVo.ToString()` enters each of these branches, and likewise for `En_Provider.FlyDubai.ToString()` in the three blocks that include it. A booking from a supplier outside the lists, such as `FlyDubaiGroup`, should not enter them. If old data may carry the previous casing, a test with a stored "Bravevo" supplier string would show whether that case is handled or needs migration.